In the interpretation list, rows can show the wrong content, and selecting an item can highlight the wrong row. This happens whenever the list asks for rows out of order, for example after scrolling or a jump. Each position should always get its own row, and highlighting a selection should mark exactly the row at that position.

Right now the adapter caches row views in a plain `views` list. It appends each new row with `views.Add(view)` and assumes index N holds the row for position N. The cache check is `views.Count > position`, so that only holds if `GetView` is called for 0, 1, 2… in strict order. When the list requests a later position first, the row lands at the wrong index. After that, a lookup for a smaller position returns an unrelated cached row, and `SetSelection` colours `views[position]`, which may be a different item. `convertView` is ignored on purpose so that click handlers are attached only once per row, and I want to keep that behaviour.

So I'll make the list position-indexed. Before storing, I pad it with nulls up to `position` and then assign `views[position] = view`. The cache hit becomes a check that the count exceeds `position` and the slot is non-null. Because of the padding, `SetSelection` has to skip null entries when it resets backgrounds. It still indexes `views[position]` directly, which will fail if that row was never built. That needs a look. A test should request positions out of order, for example 3 then 0, and check that each position returns its own row, a repeat request returns the same view, and selection colours the right one.